In the network-change handling loop, the local variable that receives each queued state code from GetNextNetChange is called postBuffer. That name says nothing about what the variable holds, which is a network state code that gets cast straight to NetworkState. Anyone reading the overload, online and unknown-state checks has to work out what postBuffer means. Please give it a name that reflects its meaning so the loop reads clearly. Behaviour must stay exactly the same.

Right now the loop keeps calling m_cliPort.Adv.GetNextNetChange(ref postBuffer) while it returns true. Each ushort it fills is checked in order. If the port is flagged as overloaded, the state becomes NetOverload. If the code equals Online and there is a ClearPath motor or an IP hub, that branch handles it and sets netStateChanged. Otherwise, the code is cast to NetworkState and assigned, except when the old state was ChangingNetController and the code is Unknown. The comment above the declaration already says the variable carries a queued state code. Only its name, postBuffer, is vague. It reads like a leftover generic buffer.

I'll rename it to netChange to match GetNextNetChange, which fills it. I'll update every use: the declaration, the ref argument, the Online comparison, the Unknown comparison with its unchecked cast, and the cast into NetState. A broader rework, such as changing the type or pulling the branches into a helper, isn't needed for readability and would risk changing behaviour. The variable is local to this method, so nothing else in the project needs to change. Existing tests for net state transitions should pass untouched. The case worth pinning down is that an Unknown code during ChangingNetController still leaves the old state in place.